Radio task outcomes are named inconsistently across the view models and views. The same failure is recorded as FAILED in one place, Error or ERROR in others, and success as COMPLETED, Completed, SUCCESS or Done. So the status panel, the "remove successful" and "remove failed" buttons, the in-progress counters and the per-radio status text cannot rely on one value meaning one outcome. Every place that sets or checks a task status should use a single agreed set of outcomes: failed, successful and in progress.

In this view model, the splash-screen flow sets radioConnection.Status when a file fails validation, does not exist, or cannot be written. It sets it to RadioTaskProgress.ProgressStatusEnum.FAILED.ToString(). Further down, the progress handler clears the progress bar when the radio type changes and the last status was FAILED or COMPLETED. Other parts of the code express the same outcomes with Error, ERROR, SUCCESS, Done, Completed and Progress. I am consolidating ProgressStatusEnum onto Failed, Successful and InProgress, so the old spellings here have to go.

The fix is to use Failed for each of the three splash-screen failure branches and Failed or Successful in the clear-progress-bar check. I could keep the old members as aliases, but that would leave two spellings for one meaning and keep the confusion. Status is stored as a string through ToString(), so the stored text becomes "Failed" rather than "FAILED". Anything that compares Status against a literal string, or shows it without translation, still needs a look. That includes the busy-radio path in another view model, which moves from Error to Failed.

The same renaming reaches the import status code (Failed or Successful depending on retValue), the status panel's remove buttons and in-progress counting (InProgress), and the LoadCodeStatusEnd test. That test should pin down the sequence after a failed load: the first entry keeps Successful and the in-progress one becomes Failed. A test for this file should check that a missing splash file leaves the connection at Failed with the not-exist message. It should also check that the progress bar is cleared on a radio-type change after either a Failed or a Successful status.